Code across the solution that moves from the older FCA names to the LANRERIA names no longer builds. It calls conversion helpers in the CaltaNiaUtility namespace that do not exist. It expects to write value.ToDouble() and value.ToGuid() on any object. It also needs helpers for a few jobs: rounding document amounts half away from zero, writing an amount with its currency's symbol and decimals, cleaning unused report tokens out of queries, and deciding from a document type which rate source and billing setup apply. Those helpers need to exist so the migrated callers compile and behave consistently.

Right now this conversion class, probably the LANRERIAConvert that other files reference, has ToDouble and ToGuid as plain static methods, so only the LANRERIAConvert.ToDouble(x) form compiles. It also has ToInt32, which truncates the result of ToDouble, and a boolean conversion that accepts "yes" or any non-zero number. GetParentDocumentOfAmendmendMode maps amendment-mode documents to their parent through a switch, and its default returns the menu master unchanged. There is nothing for rounding, currency text, report-query cleanup, GL or tax mapping checks, or billing setup lookup. The renamed callers need all of these.

Adding `this` to ToDouble and ToGuid is the smallest fix. Existing static calls keep working, and the extension form becomes available. The cost is that every object now offers these methods, so I still need to check for any other ToDouble or ToGuid extension in scope that could make calls ambiguous. For rounding I use Math.Round with MidpointRounding.AwayFromZero and a default of 2 digits, because the framework default of banker's rounding turns 0.125 into 0.12 where documents expect 0.13. ToFCARound simply forwards to the new rounding helper so old and new names cannot drift apart.

ToCurrencyFormat parses the string with ToDouble and hands the value to GetFormatedCurrency with symbol and grouping on, and Cr/Dr and sign off. With sign off, that method writes the absolute value, so a negative amount comes out without a minus. I should check what callers of the old helper expected for negatives. RemoveFCAParams strips FCA_REPORT_PARAM and LANRERIA_REPORT_PARAM tokens, with any trailing digits, bounded by \b. It then substitutes the company database name for either COMPANYNAME token. Because underscore counts as a word character, a token glued to other identifier text will not be stripped. I think that is the right behaviour. ByteArrayToString returns an empty string for null and otherwise decodes the bytes as UTF-8.

For the GL and tax mapping checks I match on the enum member name containing "Item" rather than listing members. That covers item and item-group variants without my having to know every member. It does rely on no unrelated member containing that text, and the match is case-sensitive. GetRateType defers to the amendment-parent mapping, so a document takes its own rates unless it is an amendment.

GetBillingSetupDocumentType works on the upper-invariant name of the parent document, so the order of the checks matters. POS comes first. Service in and service out come before the general cases. Purchase, receipt challan, receipt invoice and import come before sales, because names like a purchase invoice or receipt challan also contain INVOICE or CHALLAN. Anything unmatched falls back to Normal. The CurrencyNumberInfo type and the currency and valuation helpers in the application-method class have to exist alongside this for everything to compile.

Tests should pin several things. Midpoint rounding must go away from zero for both signs, for example 0.125 becoming 0.13 and -0.125 becoming -0.13. RemoveFCAParams must strip numbered and unnumbered parameter tokens while leaving the company-name substitution intact. Null bytes must give an empty string. The billing setup mapping must resolve purchase-invoice-like and receipt-challan names to Purchase, not Sales, and must return Normal for unrelated documents.